When the arena (ArcadeAttackTeam) picks are saved, this window works out the defence team and its combat power on its own, taking the first member of each pair. The arena team already defines which members defend and what that team's power is. The registration sent to the server should use the arena team's own definition, so the two cannot drift apart.

Today the ArcadeAttackTeam branch of the save path builds a long array sized by ArcadeDungeonManager.ArcadeTeam.PairCount. It fills that array with members[pair * 2] and adds up GameRule.GetCombatPower(..., false) over the inventory creatures. It then sends members, that array and the sum through SendReqRegisterArcadePVP. This copies a rule, "the first of each pair guards", that belongs to the arena team. If ArcadeTeam ever picks its defenders or counts their power differently, this window would register a defence team that does not match what the arena team itself reports.

I want to build an ArcadeDungeonManager.ArcadeTeam from the picks with SetMembers(members). Then I take GetDefTeam() and GetCombatPowerOfDefTeam() from it and send those with members, so there is one source of truth. I should check that those ArcadeTeam members exist and are public. I also need to check that SetMembers accepts an array where empty places are -1, and that GetCombatPowerOfDefTeam handles -1 or missing items the way the old loop implicitly relied on. GameRule.canSaveAttackTeam runs first, so complete pairs are probably guaranteed. A test should save arena picks and check that the defence team and power sent equal what an ArcadeTeam holding those members returns. The summary comment also needs to say that the arena team supplies its defence team.